Code that sends requests cannot build a SignalFullBandRequestDataList on its own. It needs a way to create one, either empty or from an existing read-only collection, that carries the version 1.0 stamp. Sibling list and frame types need the same ability, so senders can assemble frames without going through deserialization.

Today the class holds a private currentVersion field next to serializeSize and the DataList property. As far as I can tell, instances only get their version and data when the stream is read, so a caller building a request has no public way to make a properly stamped list. I plan a constructor that takes a ReadOnlyCollection of SignalFullBandRequestData, sets currentVersion to SerializeVersion.Version_1_0 and assigns DataList. I also plan a parameterless constructor that chains to it with an empty read-only list. Setting the version in one place keeps the two constructors from drifting apart. Using an empty list instead of null means serialization should see a count of zero rather than throw, though I still need to confirm that DataList handles an empty collection that way.

The file has no using for System.Collections.Generic, so I will fully qualify List instead of widening the imports. The NORRIRA.Core.Extensions using looks unused and I expect to drop it, but I need a build to confirm nothing still depends on it. The same pattern applies to the other list types and to the frames that gain parameterless constructors. A test should check three things: a fresh instance reports version 1.0, the default instance has an empty DataList that is not null, and a constructed list survives a serialize and deserialize round trip unchanged.